Only message boxes currently appear in a fixed place over the program's window. Other modal dialogs, such as an ECU's text prompt, open wherever the platform puts them. Every dialog should open over the program's window, in the same place each time, as it does on the device.

MessageDialogService builds a single MessageDialog and sets its StartPosition to Manual in the constructor. Before each ShowDialog it moves the dialog to CommonWorkspaces.Body.FindForm().Location. The positioning therefore belongs to the message service alone. Any other dialog, TextInputDialog for example, never gets it and opens at the platform's default place. The right home for this behaviour is the base class, PocketDialog. It can set Manual start position in its constructor and take the main form's location in OnLoad. It should guard against Body or its form being null, because a dialog may load before the workspace exists. Once the base does this, the service's own positioning code and its Windows.Forms and Constants usings can go.

One thing needs checking. The service reuses one dialog instance, so OnLoad probably runs only on the first show. If the main window moves after that, later message boxes could open at the old location. The test should open several message boxes and then a text prompt twice, and assert that each dialog's location equals the main form's.